This form class in VTaxConfirmation uses names that mislead anyone reading or maintaining it. The private cleanup helper is called Finalize, which collides with the .NET finalizer name although it only releases owned wrappers. The Dispose parameter has a meaningless name. A dialog parameter named as a tax-account selector actually selects document types. Rename these so they say what they do. Behaviour must stay exactly the same.

Today `Dispose(bool A_0)` calls a private method named `Finalize`, and that method null-checks and disposes members like `mSequenceNoStrings`, `mDocumentType` and `mSelectDocumentType`, then `base.Dispose(true)` runs in a finally. Declaring a method called `Finalize` in C# is at best confusing, since that name is the runtime's finalizer hook. Readers could easily think it runs on the finalizer thread. I'm renaming it `DisposeMembers`, because that describes its job. `A_0` becomes the conventional `disposing`. In `SelectDocumentType`, the parameter `selectTaxAccount` is really a `TVSelectDocumentTypeForm`, so I'm calling it `documentTypeDialog`.

All three renames stay inside this file. The helper is private. C# callers bind parameter names only through named arguments, so I still need to check for any call to `SelectDocumentType` that passes `selectTaxAccount:` by name. The control flow doesn't change. The null checks still tolerate a constructor that stopped part way, and the finally still guarantees the base dispose. Any existing test that disposes a partly built form, or calls `SelectDocumentType` with an empty code and no forcing to get Cancel, should keep passing unchanged.